Report generation fails on platforms whose directory separator is not a backslash. The temporary placeholder and rating images the reports write to disk use Windows-style paths, so saving them breaks off Windows. The image writes should use paths valid on the current platform.

Here, imgReportWhiteLarge and imgRatingImage are saved with Image.Save straight to strPicture. That path is probably built with literal backslashes, the way other report modules build theirs, for example SpecialDirectories.Temp & "\JBTemp3.jpg". On a system where the separator is "/", a backslash is an ordinary filename character. So the file gets written somewhere unexpected, or the save fails. The same pattern appears in every report module that writes a temp image before loading it into a report, so each of those call sites needs the same fix.

I'll normalise the path right at each Save call, with Replace("\", IO.Path.DirectorySeparatorChar). That is less work than rewriting each path build with Path.Combine. The catch is that only the Save path is normalised. strImageSource = strPicture keeps the raw string, and later File.Exists and FileStream calls in other modules still use the unnormalised path. Those reads probably need the same treatment, which I still need to look at. On Windows the replace does nothing, so a test should check that a report with ratings and a white placeholder still produces its images there, and that the file lands at the intended path on a "/" platform.